The ODS and Excel import options each carry their own copy of the code that lists a workbook's sheets. It falls back to the configured sheet when the file can't be read and switches to the first sheet when the configured one is missing. Both formats should keep exactly this behaviour from one shared place, so the two cannot drift apart.

Today ImportOdsOptions and the Excel options class each have a private ReadSheetNames. They differ only in how they get the names: OdsDataReader.GetSheets, or Excel2007DataReader.GetSheets projected to sheet.Name. Each catches any exception so an unreadable file shows no sheets. If the list is not empty and lacks Config.Sheet, each sets Config.Sheet to the first name. If the list is empty and a sheet is configured, each lists only that sheet. Each then passes the result to AddChoice("Sheet", …). Any fix to one copy has to be repeated in the other.

I'll add a protected AddSheet to the base options class and move the logic into a static helper there. The base class knows neither the concrete Config type nor the reader, so the helper takes three delegates: one that reads the sheets, a getter and a setter. Each subclass then becomes a single call. Nothing is left in the ODS file that needs System or System.Collections.Generic, so those usings go. The Excel file keeps System and System.Linq, because it still uses Enum and Select.

Tests should cover three cases: a file missing the configured sheet resets it to the first sheet, an unreadable file lists only the configured sheet, and an unreadable file with no configured sheet lists nothing.